When a guildmate announces a co-op dungeon session in guild chat and then closes it before the player taps the announcement, the tap should fail cleanly. Today this case is not properly handled or covered. The wanted behaviour: the player sees the localized "the leader has left" message, stays on the world map, and joins no co-op session. Dismissing the message returns them to the chat dialog they came from. This matters because stale invitations are common in guild chat, and a tap on one should explain what happened rather than leave the player in a half-joined state.

The guild chat already shows multiplayer invitations as special events. A guildmate posts a groupchat message built from ChatSpecialEvent.FactorySpecialEventForMultiplayerInvite, the chat renders it in a ChatMessageScrollViewCell with the text from FormattedTextForSpecialEventOfType, and a tap on that cell asks the server to join the session. The existing tests in this class cover the happy path, with helpers such as GuildRoom, Enter and OpenChatDialog, and GuildTests for joining and leaving a guild. Nothing checks what happens when the session behind an invitation no longer exists.

The failure comes from the gap between chat and server state. The chat message is only text carried over XMPP, so it can outlive the session it names. Here the leader announces session 1, and the server's openCoopSessions list for the player is empty. The join request therefore has to be refused. The client side of that refusal probably assumes success somewhere along the join path, for example by moving on toward the launch screen or by leaving a coopSession set. I still need to trace the response handling to see exactly where it goes wrong, and the fix belongs there.

I want the client to rely on the server's refusal rather than filter invitations locally. One option is to hide or disable cells whose session is absent from openCoopSessions. That list is only a snapshot, though, and a session can close between the check and the tap. So the server's answer has to be handled properly in any case. When it is, the client should show a BasicDialogController with the coop_dungeon_err_leader_has_left_desc string, keep the current screen, and leave player.coopSession null. Confirming the dialog should pop back to the chat dialog instead of clearing the whole dialog stack.

There are a few awkward details in the test. The cell only appears after switching to the guild tab, which is index 1 of the tab button group. Cells are recycled, so I match on an active cell whose text contains the formatted invitation, take the last such cell, and let one engine frame pass before clicking. The cleanup has to survive a failed assertion. It closes the guildmate's XMPP client, pops up to three leftover dialogs one frame at a time, and leaves the guild if the local player still has one. Without that, the tests that follow would start from a broken state.

The test must pin down the exact refusal message and that the screen is still Program.WorldMapScreenKey. It must also check that the player holds no coopSession under the player lock, and that confirming the dialog lands back on the same chat dialog instance. It ends by switching back to the first tab and closing the chat, to confirm that no dialog remains. That last step leaves the chat's tab state as the other tests expect it.